The closing-brace comments on the enums in this file still carry the leftover phrase "结束添加" ("end of addition"), which looks like a stale editing marker rather than a description. Clean them up so each one just names the enum it closes, making the file easier to read.

Two enums here close with comments of the form "//结束添加 …": one after the remote microphone status flags ending with RM_MIC_UP_WORK_ST_FLAG, and one after the intercom values ending with INTERCOM_CANCEL. The "结束添加" prefix reads like a marker from when a block was pasted in and tells a reader nothing. I keep the descriptive part of each comment and drop only the prefix. I leave the second comment's text "多国语言提示配置标志位" as it is, though it doesn't obviously match the intercom values above it. Renaming it would be a separate decision.

This touches comments only, so no values, names or behaviour change and there is nothing to test beyond the file still compiling. Other files probably carry the same marker and could be cleaned the same way. That still needs a search across the project.